In MyroomScene's fallback branch, used when there is no user info, each of the three premium item slots is set to a count of 300 through its own single-use local variable. That adds noise to a simple default. Tidy it so the default reads directly, with identical behavior.

In the else branch that runs without user info, the code declares priitem1count, priitem2count and priitem3count. Each is set to 300, used once in the matching SetCount call on m_PriItem1, m_PriItem2 and m_PriItem3, and never used again. The comment just above already says every slot shows 300, so the variables repeat the comment and add nothing. I plan to pass 300 inline in each call and keep the comment as the explanation. The slots still get PriItem.LongGuide, PriItem.PlusStock and PriItem.SlowDown, as now.

I could introduce one shared named constant instead. But the value is local to this fallback, and the comment already names its meaning, so inlining is the lighter choice. Nothing else depends on these locals. The branch above and the marquee setup after it stay untouched. A test could confirm that without user info, each of the three slots still reports 300 for its item type.